When a new Jet accounts database is created, the Miscellaneous data (the database version) and the default journal entry origin types are written by store routines specific to this creation code. The wanted outcome is that they are written by the same routines used elsewhere, so every new database gets identical initial content and the two paths cannot drift apart. The unit also imports many namespaces it does not use, including CyveviaAmDbUnit, which clutters it and ties it to units it does not need. Only the imports the unit actually uses should remain.

The creation routine first creates the Miscellaneous table and calls StoreDbVersion() to fill it. It then calls _AccDb.StoreExtendedDbDescriptionFile(), which depends on that table existing. Later, after the UpdateJournalEntryOrigins procedure is created, it calls StoreJournalEntryOriginTypes(). The comment there says this is used in place of FillJournalEntryOriginTypes. Both store calls are this class's own way of seeding data that other database kinds probably seed through shared code, and that is how the content can diverge.

I will replace them with CreateDatabaseMiscellaneous(this) and CreateDatabaseJournalEntryOrigins(this), passing the Jet database object so the shared code can reach its _AccDb. I am not rewriting the SQL inline, which would only add a third copy. I keep both calls where the old ones sit, because order matters. The Miscellaneous row must exist before the extended description is stored. The origin rows should be in place before anything reads JournalEntryOrigins. THighestUsedUniqueIds.CreateTable, for example, seeds its uinJournalEntryOrigin row from MAX(UniqueId) of that table, so it probably has to run after the origins are written. I still need to check where that table gets created. I also need to confirm that the shared helpers resolve from this unit once the unused imports are dropped.

For the imports, I will remove the Borland.Delphi classes, data, RTL and System namespaces and CyveviaAmDbUnit, keeping System, AccountsDbUnit, Borland.Delphi, the Units namespaces, Borland.Vcl, HighestUsedUniqueIdsUnit and SoldaTro. Other parts of the TJetAmDb partial class may need the same cleanup. A test should create a fresh Jet database and check three things: the Miscellaneous row holds the expected DatabaseVersion, the extended description is stored, and the JournalEntryOrigins rows and ids match what the shared path produces for other databases.